Skills don't run their timed actions properly. The clock starts at the full skill duration instead of zero, so actions probably don't fire at their set times. An Effect affect crashes the cast. A skill capped at one cast can still be cast again. Timed actions should each fire once, Effect affects should apply, and the cast limit should hold.

Today StartSkill sets Duration to mConfig.Duration, but action times are measured from the start of the cast. Update probably compares elapsed time against each action's Time, so a skill whose clock starts at the full duration won't trigger its actions at their scheduled moments. Resetting Duration to 0 on start makes the timeline begin where the action times assume. SkillAffect.Create only builds Damage affects and returns null for anything else, so the next call, affect.IsPersistent(), throws on an Effect config. I'd rather teach Create to build the Effect affect from the pool than null-check at the call site, because skipping Effects silently would hide misconfigured skills. The old comment warning about the throw then goes away. IsReady uses ActiveCount > limit, which allows one cast past ActiveCount. It should be >=.

The test should use a one-second, single-cast skill with actions at 0 and 0.5, one being an Effect, stepped in 0.3 increments. It should pin that each damage logs exactly once, in order, that the Effect doesn't crash or log, and that IsReady turns false after the single cast.